The property that gives the path of the client's recorded list version is named `Recorded`, which reads like a flag or a value rather than a file path. In `Check` it also sits right beside a local variable named `recorded`. I want a clearer name so the updater code reads without confusion.

`Recorded` is a private property that combines `_root` with "L2Lannovo.version". It is the file where the client stores the manifest version it last converged with. `Check` reads it to decide between a full hash pass and a quick check. `Finish` writes `m.Version` into it. The trouble is in `Check`: the same line has the property `Recorded` and the out-local `recorded`, differing only by case. That makes `recorded != m.Version` easy to misread, and a careless edit could swap the two.

I'll rename the property to `VersionFile`, which says exactly what it is: a path. The local `recorded` keeps its name, since it really is the recorded number. Because the property is private, the only uses to update should be the two in `Check` and the one in `Finish`. I'll still search the file to be sure. The path string and all behaviour stay the same, so no test changes. An existing test would only need to keep showing that a matching version gives the quick check.